The achievement tests in GameTests each build the "Achievement" prefab by hand: the manager, one achievement component, and a stage list with counts 1, 2, 3 and so on. They also register a listener for every achievement message they watch, each time with the same loop and a copied loop variable. The Cannoneer test does this setup twice. The repetition hides what each test actually checks and makes the next achievement test costly to write. Please cut the duplicated setup so each test states only its achievement, its stages and the messages it watches, with no change to what the tests check.

Two tests repeat the same setup. The SeaWolf test and the Cannoneer streak test both call Player.Prefab("Achievement") and add an AchievementManager. Each then adds its own achievement component and sets countToGetStage to a list of GameAchievementInfo entries, one per stage name, with counts 1, 2, 3 in order. Both then call Player.RegisterResource("Achievement", prefab). To collect the shown messages, each test loops over an array of Name values and calls Manager.MessageRegister(this, s.ConvertToString(), ...) with a lambda that adds the name to a list. The loop body copies the loop variable into a local first. The Cannoneer test runs that loop twice, once before and once after loading Level_2_1.

Only two things vary: the achievement type with its stage names, and the names being watched. The counts always follow the position of the stage, 1 up to n. So I'll write a generic static helper that takes the component type as T and the stage names as params. It builds the info list by pairing each stage with its index plus one through Select and ToList. I constrain T to Pirates.Achievements.BaseGameAchievement so the helper can set countToGetStage. I still need to check that SeaWolfAchievement and CannoneerAchievement both derive from it and that countToGetStage is declared on the base, or the constraint won't compile. I could also pass explicit counts, but no test uses anything other than 1..n, and forcing callers to repeat the counts would bring the noise back. The helper's comment should state the 1, 2, 3 rule, because the call site no longer shows it.

The second helper takes the shown list and a params array of names. It registers one listener per name. It has to be an instance method, because MessageRegister is given `this` as the owner, just as it is today. I'm dropping the copy of the loop variable. Since C# 5 each foreach iteration gets a fresh variable, so the closure captures the right name. Still, this is the one spot where the behaviour could quietly change, so I want the tests to confirm it. For the LINQ call, the file already uses Sum() on the damages, so System.Linq is probably imported already. I'll confirm that when building.

Where the helpers live: other test classes in this round put their helpers in a test class, not in PlayerTest, and VizioGameTests calls GameCameraTests.ShipCurve. GameCameraTests has ShipCurve and AguiLayoutTests has Combobox. Nothing outside GameTests builds achievement prefabs as far as I know, so moving these into PlayerTest would widen its surface for no benefit. I'll put them right above the Cannoneer test, where the fuller copy of the setup used to be.

Edge cases. The SeaWolf test watches Achievement_None and Achievement_New, not its own stage names, so the watch helper must not assume the watched names match the prefab stages. It doesn't, because it takes any names. In the Cannoneer test, the second registration after the level load adds to the same shown list, as before. Whether listeners from the first level survive the load is up to Manager, and nothing about that changes. The stage lists keep the same names and counts: SeaWolf_1 at 1 and SeaWolf_2 at 2, Cannoneer 1 to 3 at 1 to 3.

I'm not adding new tests. What must hold is that both existing tests keep their assertions unchanged and still pass. That shows the prefab the helper builds is the same as the hand-built one, and that each listener records its own name, not the last one in the loop. If the Cannoneer test ever reports the wrong stage, the dropped variable copy is the first thing I'd check.